Window placement is remembered in two places that each parse and write the "x,y,w,h" bounds text on their own. One is the form base class that remembers its bounds under a settings section. The other is the SMAP state saver, which stores "<name>.Bounds" for arbitrary forms. The two copies do the same validation, screen check and sizable-versus-fixed handling, so any fix or tweak has to be made twice and they can drift apart. I want one shared behaviour for reading and writing form bounds that both places use. Stored values must keep working exactly as they do now.

Right now the base form's load path reads "Bounds" from settings, splits on commas and turns each part into an int, using -1 for anything unparsable. It only acts when there are exactly four numbers with positive width and height, and when the rectangle intersects some screen's working area. In that case it switches StartPosition to Manual. A Sizable or SizableToolWindow form then gets the full Bounds; any other form only gets Location. OnFormClosed writes Bounds when the window state is Normal, otherwise RestoreBounds, as "x,y,w,h". The SMAP saver repeats all of this almost line for line, with Array.ConvertAll and Array.Exists in place of LINQ.

The fix is to lift both halves into internal static helpers on the form class, taking a Form and a string. One applies bounds text and the other produces it. I keep them static and parameterised rather than as instance methods, because the SMAP code handles any Form it is given, not just subclasses of this base. Putting them next to the code that already owns the format keeps the write and read sides together. The remembering form's own restore calls the helper with its settings value and then still applies the Maximized window state separately. The helper deals only with position and size, and window state stays where it was. The SMAP file then imports the controls namespace, calls the two helpers, and drops its System.Drawing using. Because the helpers are internal, I still need to check that the SMAP assembly can see them, probably through InternalsVisibleTo, or else make them public.

The edge cases carry over unchanged. A null or empty string, the wrong number of parts, or a zero or negative size means nothing happens and StartPosition is left alone. Negative x or y is still accepted, since only width and height are checked. A rectangle that lies fully off every screen is ignored. Early returns take the place of the nested ifs, with the same conditions inverted.

A test should pin down that BoundsText and ApplyBounds round-trip on a sizable form. It should check that a fixed-border form keeps its size but moves. It should check that a malformed string, a three-part string, or a zero width leaves the form untouched with its original StartPosition. It should also check that a maximized form's text comes from RestoreBounds.